The code that creates and cancels diagnostics results from a referral (RouteToDiagnostics) still uses the old named relationship-type constants: EVENT_SERVICE.REL_NOMENCLATURE, MEDICAL_RECORD_RELATIONSHIP.PrescriptionCreating and PrescriptionCanceling, and SERVICE_RELATION_SHIPS.DocumentBondagee. The entity classes now describe relationship types in a different form, so these references no longer fit the model. This has to be brought in line with the rest of the client. Behaviour must stay the same. The paid service is still found and its payment checked. A result and a cancellation are still linked both ways with distinct types. A service is still bound to a result document only once.

Two routines in this class work from this.RouteToDiagnostics. Both first look up the paid service through GetServiceRelationByType with EVENT_SERVICE.REL_NOMENCLATURE and take the first hit as serv, which the payment check uses. One routine makes a result. The other makes a cancellation. Each copies records into copy and copy_results and adds a MEDICAL_RECORD_RELATIONSHIP on each side pointing at the other. The creation pair is typed PrescriptionCreating and the cancellation pair PrescriptionCanceling. After OpenFormProcess.Run, if serv exists and has no DocumentBondagee relation yet, a SERVICE_RELATION_SHIPS of that type is created on copy_results and added to serv.

The need comes from the entity model. The relationship types now appear to be exposed as nested constants on the relation entities themselves, in the form _RelationshipType._1, _2 and so on. Other client code is being moved to that form as well. One example is the examination card code that used _relationshipType.PrescribedUsugaIsExecute and ExaminationQualifyFot. Another is the paid-services code that used ESERVICE_RELATION.To_Main and To_Result. The old names here belong to the earlier scheme, so this class has to follow or it drifts from the model.

I'm mapping each old name onto the nested constant of the entity that actually stores the relation, instead of keeping local aliases. The service lookup goes through SERVICE_RELATION_SHIPS rows, so REL_NOMENCLATURE becomes SERVICE_RELATION_SHIPS._RelationshipType._1, no longer a constant hung on EVENT_SERVICE. DocumentBondagee becomes SERVICE_RELATION_SHIPS._RelationshipType._2, both where it is checked and where it is assigned. PrescriptionCreating becomes MEDICAL_RECORD_RELATIONSHIP._RelationshipType._2 and PrescriptionCanceling becomes _3. Adding private constants with the old names would hide the mapping and leave a second source of truth. Converting the types through the enum form seen elsewhere would add casts this file never needed. The file assigns RelationshipType.Value without a cast today, and I keep it that way. I still need to confirm that these nested members are directly assignable there. The other files cast with (int) or Convert.ToInt32, so that is worth checking.

The numeric mapping is the risky part, and I should verify it against the type definitions, not just the names. Creation and cancellation must keep different values. Some code probably decides whether a result or a cancellation already exists by looking for these relationships, and if both used one value, later clicks would reopen the wrong record. Both sides of each pair must use the same value so the lookup works from either record. The DocumentBondagee check and the assignment must also agree. If they don't, the "link only once" guard never matches and every save adds another SERVICE_RELATION_SHIPS to serv.

Other code also has to change. Any reader that finds these relationships later is probably elsewhere in this form or in the referral and result forms. Those readers must use the same new constants, or the link this code writes will no longer be found. The comment near the DocumentBondagee check names the old type. It can stay as a description, but I should check that it still reads correctly.

A test should check five things. A referral with a paid service still yields that service as serv. Creating a result leaves both records linked with the creation type. Cancelling leaves both linked with the distinct cancellation type. A second create or cancel on the same service does not add another document-binding relation. A referral with no service still skips the binding without error.